The static field that holds the 1970-01-01 UTC reference is named as if it held milliseconds. It actually holds ticks, and its doc comment has to warn readers about the mismatch. Separately, the periodic flush routine builds its own copy of the same epoch value instead of reusing the shared one. The field should be renamed to match its unit and the comment updated. The epoch-to-milliseconds conversion should rely on a single source, so future edits cannot introduce unit mistakes or let the two copies drift apart.

Right now the class keeps a static `Jan1st1970Ms` built from `new System.DateTime(1970, 1, 1, 0, 0, 0, System.DateTimeKind.Utc).Ticks`. Its summary admits that despite the name it holds ticks. When a new `LogFileItem` is created, `nextWriteTime` is computed by subtracting this value from `UtcNow.Ticks`, dividing by 10000L and adding `WRITE_LOG_INV_TIME`. Inside `lock (logFileMap)` further down, the same epoch is rebuilt as a local `ticks1970`, and `now` is derived from it the same way. So there are two copies of one constant, and the shared copy carries a name that invites someone to treat it as milliseconds and skip the division.

I'll rename the field to `Jan1st1970Ticks` and shorten the comment so it states plainly that the value is ticks of 1970-01-01 UTC and how to reach epoch milliseconds. Then I'll drop the local `ticks1970` and use the field in the `now` calculation. I'm choosing a rename over changing the stored value to real milliseconds because every caller subtracts it from raw ticks before dividing. Changing the unit would mean reworking each expression, while a rename keeps the arithmetic exactly as it is. The field is private to the class, so outside callers probably aren't affected. Still, a project-wide search for the old name is worth running before I finish.

Behaviour should not change. Both call sites still compute `(UtcNow.Ticks - epochTicks) / 10000L`, and the field's initializer is the same expression the local used. A small test could assert that the computed `now` is close to `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()` and that a new item's `nextWriteTime` lands about `WRITE_LOG_INV_TIME` after it.